The block export and folder-walking helpers in this TIA class use local and parameter names that say nothing or mislead. A single IBlock is called "blocks". A boolean that records whether a recursive search found and exported the block is called "temp". A newly built TIAFolder child is also called "temp". Readers have to trace each use to work out what the value means, which slows review of the recursive search and folder-tree code. Rename these so each name states what the value is. Behaviour must stay exactly the same.

The export path starts with exportBlock. It takes one IBlock, but the parameter is named "blocks", so a reader expects a collection. The method logs the name, checks the block for null, and for SCL blocks generates source through controller.ProgramblockFolder.GenerateSourceFromBlocks into path + ".scl". It then exports every block to path + ".xml" with WithDefaults and WithReadOnly. The plural name even clashes with the array it builds, new IBlock[] { blocks }, which is where the confusion is worst. Calling it "block" makes the single-item wrapping read correctly.

The two recursive export overloads each keep a bool named "temp". It holds the result of the nested export call into a subfolder and returns true early if that call succeeded. Its real meaning is "the block was found and exported lower in the tree", so "found" fits and makes the early return read as intended. The try/catch that rethrows with throw (x) stays as it is. Tidying it is not part of a rename, and changing the rethrow would alter stack-trace behaviour.

The two folder-tree builders create a TIAFolder per ProgramblockUserFolder, fill in its Name and block names, recurse through getSubFolders with ref, and attach it with folder.AddSubFolder. That local is also "temp". "subFolder" says what it becomes relative to the parent "folder". The ref argument has to be renamed along with the declaration. The recursion and ordering stay the same.

The main risk is shadowing or a name collision. In the tree builders, "folder" is already the outer parameter and "fold" is the loop variable, so "subFolder" is free. In exportBlock, nothing else in the method is called "block". I still need to check that "found" is not already declared in either export overload's scope outside the loop. Other files in the project get the same treatment: vague names like "temp", "dummy" and "rerum" become descriptive ones. These are separate edits and none depend on this one, because every name I touch here is local or a private parameter.

No behavioural test applies because nothing observable changes. The useful check is that the project compiles and that an existing export run produces the same .scl and .xml files for the same block name. It should also confirm that a block inside a nested user folder is still found through the early return. A lookup of a missing name should still return false.